The arrangement path record refers to Avalonia's geometry types through a partially qualified name. That name is fragile: once the project gains a namespace segment of its own called Avalonia, the compiler can bind it to that project namespace instead of the framework. The record then no longer builds, which blocks work elsewhere, such as the fader click handling. The record should keep resolving to the framework's matrix and point types no matter which namespaces exist around it. Its mapping behaviour between layout space and canvas space must stay exactly the same.

The record stores its canvas matrix as an Avalonia.Matrix defaulting to Avalonia.Matrix.Identity. ToCanvas and TryToLayout take and build Avalonia.Point values, pivoting about Transform.CenterX and CenterY. Every one of these references starts with the bare identifier Avalonia. C# resolves that first identifier by walking outward through the enclosing namespaces before it reaches the global namespace. If any enclosing namespace holds a member named Avalonia, that member wins, and lookups like Avalonia.Point fail or bind wrongly. Probably a namespace with that last segment now exists, or is about to, in the project's namespace tree. I still need to confirm exactly which one.

I plan to prefix each reference with global::, which anchors lookup at the root. I considered the other options the code suggests. A using Avalonia directive with bare Matrix and Point would shorten the code, but bare Point and Matrix risk clashing with other types in scope. A using alias would also work, but it adds an indirection for ten references. Renaming the clashing namespace would spread the change much wider. global:: is explicit, local to this file, and changes no behaviour.

Nothing semantic moves. The centre-relative mapping in ToCanvas stays as it is. The singular-matrix early return in TryToLayout stays as it is, and so does the out parameter's type. The default identity matrix is the same value. The edge cases that matter are unchanged: a zero-scale matrix still has no inverse and still makes TryToLayout return false. I should also search the rest of the project for other partially qualified Avalonia references under the same namespace root. They probably break in the same way and need the same treatment. Files that only write using Avalonia.Input at the top are probably fine, because using directives at file level resolve from the global namespace.

The build itself is the main check. Beyond that, a test should pin down three things. First, ToCanvas followed by TryToLayout round-trips a point under a non-trivial rotation or scale about an off-origin centre. Second, the identity default leaves points unchanged. Third, a singular matrix makes TryToLayout return false.